Unqualified references to the framework's `Convert` class across the library, including the decimal-value factory in GalrozaOne.Dimensional, are about to be shadowed by a library-level name `Convert`. They need to keep binding to the framework class, so that conversion and parsing behave exactly as before.

Today this factory handles non-string inputs with `Convert.ToDecimal(value, formatProvider)` using the invariant culture. It wraps the result in a `DecimalValue` built from `FromLiteralDimensions(dimensions)`. Strings go through `decimal.TryParse` with sign, decimal point, thousands and exponent allowed, and unconvertible inputs fall into the catch blocks and yield null. The bare name `Convert` is resolved by walking outward from `GalrozaOne.Dimensional`. Once something called `Convert` exists in an enclosing namespace, which probably is the reason the same edit is needed in several other files, the call binds to the wrong symbol or stops compiling.

A `using` alias per file would work, but writing `System.Convert` keeps each call site self-explanatory and matches the other files. `global::System.Convert` would be stricter. It is only needed if a nested `System` namespace could appear, which still needs a look. The comment above the call should name `System.Convert` too. Nothing else in the method changes. A test should pin down three things: an int input gives the same decimal with its dimensions, an unconvertible object still gives null, and a string like "1,000.5" still parses.